Converting a multi-frame GIF to JPEG reports the wrong output files. The converter returns only the base destination path, but the frames land on disk as numbered files. Callers and the UI need the list of files that actually exist, one per frame.

Today the JPEG branch calls jpeg.Write(destFile) and then does dest.Add(destFile), whatever the frame count. When the collection has more than one frame, Magick.NET doesn't write destFile itself. It writes "<name>-0.jpg", "<name>-1.jpg" and so on. So the converter returns a path that probably doesn't exist and leaves out the files that do. The earlier File.Delete(destFile) also only covers the single-frame name. Stale numbered frames may still need a look, but I'm leaving that for now.

The fix is to add to dest based on jpeg.Count. If there is one frame, I keep destFile. Otherwise I build one path per frame index, using Path.ChangeExtension(destFile, null) plus "-i.jpg". I could instead write each frame myself under chosen names, but matching Magick.NET's naming is smaller and keeps its behaviour. For the test, I convert the existing two-frame anim.gif to JPEG. It should assert that the returned names are anim_ct-0.jpg and anim_ct-1.jpg, and that the directory listing contains exactly those files alongside the others.